The index, synonym and queue retrievers in the Oracle DDEX provider refer to restriction kinds and object types by names that no longer match what the OMO connection's `GetObjects` expects. Examples are `SchemaName`, `TableName`, `SchemaNamesToInclude`, `ObjectNamePattern`, `Index`, `Synonym` and `Queues`. The sibling retrievers for sequences, user-defined types and schemas are being moved to the shared naming at the same time. These three need the same treatment. Otherwise the provider does not build against the current enumerations, and Server Explorer cannot list indexes, synonyms or queues with their schema, name and category filtering intact.

Each retriever in this file builds a list of `OracleDDEXRestriction` entries and calls `OmoConn.GetObjects` with an `OracleDDEXObjectTypes` value. The index retriever always passes `restrictions[0]` as the schema and `restrictions[1]` as the table, even when they are null. It adds `restrictions[2]` as an object name only when that is non-null. The synonym and queue retrievers share a different shape. With no schema, they pass the connection's include and exclude schema lists. With a schema, they pass it as the owner, plus an object name when `restrictions[1]` is set. In both cases they append the category filter's `FilterString` when it is non-empty. All three then store whatever comes back in `QueryResult` and ignore `hr`.

The trouble is naming. Across the retrievers the same restriction kind goes by several names. The include list appears as `SchemaNamesToInclude`, `IncludeSchemas` and `IncludeSchemaNames`. The filter appears as `ObjectNamePattern`, `AMFilter` and `ObjectNameFilter`. The owner appears as `SchemaName` and `Schemas`. The sibling files are settling on one `OraDDEXRestriction_`-prefixed set, with `OraDDEX_`-prefixed object types. These enumerations now probably carry only those names, so this file has to follow suit or it will not compile. I want the whole provider to use one vocabulary rather than keep aliases around. Aliases would hide exactly this kind of drift.

The mapping needs care, not a blind rename. Schema-as-owner becomes `OraDDEXRestriction_OwnerName`. The include and exclude lists become `OraDDEXRestriction_IncludeSchemas` and `OraDDEXRestriction_ExcludeSchemas`. The object name becomes `OraDDEXRestriction_ObjectName`. The user's filter text becomes `OraDDEXRestriction_CategoryFilter`, because it comes from the category filter, the same as in the sequence and UDT retrievers. The index's table is the one non-obvious case. An index restriction on its table is a restriction on the object the index is defined on, so `TableName` maps to `OraDDEXRestriction_DefinerObjectName`. I should confirm that the back end reads it that way for indexes. The object types map to `OraDDEX_Index`, `OraDDEX_Synonym` and `OraDDEX_Queue`; the plural `Queues` becomes singular.

Behaviour should stay the same apart from the names. The index retriever still sends the schema and table entries when they are null. The synonym and queue retrievers still skip the include and exclude lists once a schema is given. The filter is still added only for a non-null, non-empty string. Restriction order stays as it is, in case the back end depends on position. Here `GetObjects` is already called with `ref ret, ref hr`, and `hr` starts at 0. So the `out`-to-`ref` switch the sequence and UDT files need does not apply. `hr` stays unchecked; that is outside this rename.

Other files need the same sweep. The sequence and UDT retrievers are covered, and the schema retriever drops a `using` it no longer needs. Any other retriever or helper that still uses an old member name will fail to build, so a solution-wide build is the real check. I should also search for string or numeric uses of these enum values that the compiler would not catch.

For testing, the build must succeed first. Beyond that, I want a check per retriever that records the restriction types and values passed to `GetObjects`. For indexes, a null schema and table must still produce the owner and definer-object-name entries, and the object-name entry must appear only with a name. For synonyms and queues, a null schema must yield include and exclude entries. A set schema must yield owner, plus an object name only when given. An empty filter must add no category-filter entry. Each call must also carry the matching object type.